The list view checkbox, selection and count members come back as loosely typed runtime values. Every caller in the order, tender, agreement and list windows therefore has to cast them to bool, int or string before using them, which clutters the code. The wanted outcome is that these members are used directly as plain typed values, with the same checkbox behaviour in every window.

Right now OrderChooseAOWin casts oL.CheckBoxes, oLVI.Checked and oLVI.Selected to bool everywhere. The early return applies the negation first and then casts: it reads (bool)!oL.CheckBoxes. The same pattern appears in the agreement and tender choosers, ListSelectorDialog, the DBRecord list windows and ListWindowCommon, along with int casts on ItemIndex, ItemCount, ColumnCount and SelectedCount and a string cast on GetText. The casts suggest the ListView wrapper members are probably typed as a usual rather than as bool, int or string. I want those members used as the native types they should be, so each call site can drop its cast instead of me adding a helper or keeping the casts as they are.

The behaviour must not change. The early return still fires when there are no checkboxes or no columns. Include still follows the tick. The owner still receives AggregatedOccurrenceChanged only for the selected row, and in the tick-change handler only when the tick actually differs. The comparison (__Usual)oO.Include != oLVI.Checked stays as it is, but I should check that it still compiles once Checked is a bool. A test should toggle both a selected and an unselected row, check that Include updates and the owner is notified only for the selected one, and confirm that a list without checkboxes does nothing. Other callers of these members probably still need a look.